Three JRBU components in the ASPE client each set up their "Seznam" grid with the same block of code: fill-docked, read-only, no adding or deleting rows, single full-row selection, fill-sized columns, a selection handler, and some columns hidden once data binding completes. One of them hides "vyber" as well as "kod". Because the code is copied, a change to how these top-left lists behave has to be made three times and can drift between them. I want one shared setup for these lists. Every list must look and behave exactly as it does today, including which columns stay hidden.

Right now each tabs component configures its own `gridSeznam` inline in the constructor. The assignments are identical across all three: Dock, ReadOnly, AllowUserToAddRows/DeleteRows, MultiSelect, SelectionMode FullRowSelect, AutoSizeColumnsMode Fill, and hooking `gridSeznam_SelectionChanged`. Only the `DataBindingComplete` delegate differs. In `ZmenaStavbyTabs` and one other it hides "kod". The third hides "kod" and "vyber". Each hide is guarded by `Columns.Contains`, because the column set depends on the bound data.

I'll put an `internal static NastavSeznam` on `ZmenaStavbyTabs` and have the other two call `ZmenaStavbyTabs.NastavSeznam`. A shared base class would also work. It is a bigger change, though, and the constructors differ a lot after the grid setup, so a static helper is the smaller step. The helper takes the grid, the selection handler as an `EventHandler`, and a `params string[]` of columns to hide. The handler stays a parameter because each caller has its own private `gridSeznam_SelectionChanged`. The column list stays a parameter because it is the only thing that really varies. Inside the delegate I keep the `Contains` check for each name. That way a missing column is still skipped quietly instead of throwing, and calling the helper with no column names just hides nothing. The lambda captures the `grid` parameter rather than the field, which behaves the same because the same instance is passed in.

`internal` is enough because the callers are in the same assembly. A test should bind a table with "kod", "vyber" and another column. It should check that only the requested columns become invisible, and that binding a table without "vyber" does not throw. It should also check that the grid ends up read-only, single-select and full-row select, and that the handler fires on selection change.